The HyPAS application management wrapper interprets result codes with an enum borrowed from the device maintenance service, not the result codes of the HyPAS application management service itself. So count, enumeration, paging, lookup by id and teardown of the application list can misread what the device returns. For example, a multi-page list may never be recognised as finished, or successful calls may be treated as failures. Application queries against the device should be judged by the HyPAS service's own result codes, so listing and looking up installed applications work reliably.

Right now the wrapper aliases RESULT_CODE_TYPE to the enum in the DeviceInformationManagement.DeviceMaintance namespace. Every check compares against that enum's SUCCESS, and the list loop also uses ALL_GET_COMPLETE. The responses come from the HyPAS application management proxy, though. That proxy file carries the same alias at the top, so its response classes are typed with the maintenance enum too. The XML serializer therefore maps the result element onto member names that belong to a different service's schema. Probably the HyPAS service sends literals that the maintenance enum does not have, which leads to failed deserialization or results that never compare equal.

The fix belongs in the proxy first. I regenerate it so it declares its own RESULT_CODE_TYPE under the hypas_application_management XML namespace. In that enum, success is RESULT_CODE_SUCCESS and end-of-list is RESULT_CODE_RESULT_END. Once that type exists in the HyPasApplicationManagement namespace, the wrapper's existing using of that namespace resolves RESULT_CODE_TYPE on its own. The maintenance alias must go, because keeping it would clash with or shadow the correct type. I could patch the maintenance enum or add mapping logic instead, but that spreads one service's codes into another and hides the mismatch. A per-service enum matches how the rest of the proxy types are already scoped.

The paging semantics stay the same, just with new names. RESULT_CODE_SUCCESS means more pages follow and the loop asks again with the same enumeration handle. RESULT_CODE_RESULT_END ends the loop. Any other code throws DeviceControllerException with "UNEXPECTED_RESPONSE". The count and enumeration calls still require both a non-null response and the matching Specified flag before using the value. Search by id still fills the entry only on success, and destroy still returns a boolean built from the null check and the success comparison.

The regenerated proxy also brings other changes. It adds Url and UserToken to IHypasApplicationManagementService, so every implementation and test double needs those members. It also adds enums such as LICENSE_TYPE whose member names differ from before. The HyPAS controller code that sets license_type on activate_hypas_application has to switch to the new member names, or it will not compile. Any other place that referenced the old maintenance alias for HyPAS responses probably needs a look as well.

A test should use a fake service that answers get_hypas_application_list first with RESULT_CODE_SUCCESS and one page, then with RESULT_CODE_RESULT_END and a second page. It should assert that both pages are collected and the loop stops. A third case should return some other code and expect the exception. Count should be exercised with countSpecified both true and false, and destroy should return true only on success. It would also be worth deserializing a sample response containing the schema's result literals, to confirm they bind to the new enum.